Deleting a single reminder removes it, but its scheduled alarm notifications are left active, so the user can still get alarms for a reminder that no longer exists. Deleting one reminder should mark its alarms for removal, just as deleting reminders in bulk already does.

Right now `Delete(string reminderId)` is synchronous and only calls `UserReminderRepository.DeleteByUserReminderId`, so the alarm notification rows tied to that reminder keep their status and would still fire. The existing test, which follows another deletion path, already checks that every alarm ends up `DeletePending`. The single-reminder path just never touches `AlarmNotificationRepository`. I'll have `Delete` call `SetDeletePendingByReminderId` before removing the reminder. I mark the rows instead of deleting them because, going by that test, the rows probably get cleaned up later once the platform alarms are cancelled. Since that repository call is async, `Delete` has to return `Task` in both the interface and the service, and every caller needs to await it. I still need to check those callers.

In the test I'll reuse `ReminderForR2Async(1, 18)` to build a fresh reminder and call `await app.Reminders.Delete(reminder.Id)`. Then I'll assert that every alarm from `AlarmsAsync(app)` is `DeletePending` and that `GetUserReminderByIdAsync` returns null.